Printing the key diagnostics report on Mono comes out wrong. The page bounds do not line up with the margins, and the item names in the data grid print as nothing. The report should print with correct margins and visible item text on Mono, as it already does on .NET.

The print-page handler picks `effectivePageBounds` in one of two ways. In one case it takes `ppea.MarginBounds` directly. In the else case it builds a rectangle of its own. On Mono the printer graphics reports an empty visible clip, and it draws in points (1/72 inch), while `MarginBounds` is in hundredths of an inch. That is why the layout is off. I'll add a branch keyed on `gr.IsVisibleClipEmpty` that scales each margin coordinate by 0.72. I'm using that check rather than a runtime test because it describes the graphics behaviour that actually matters. The branch sits after the first case, so the first case keeps its current behaviour.

The second problem is the names. Item names are drawn into a layout rectangle `_itemMaxNameLength` wide and `_itemFont.GetHeight()` tall, and Mono draws nothing inside a bounded rectangle of that kind. Under the same condition I'll pass a height of 0, which means no height limit. A test should check that a report printed on Mono shows the names and respects the margins, and that output on .NET is unchanged.